The Bill_Assemble_Activity partial class cannot compile. The [Activity] attribute and fields such as Ctrl_Bill_Stock, D_GoodsID_ColumnName and URate_ColumnName are declared in more than one partial file. The build should succeed with each attribute and member declared once, and runtime behaviour should stay the same.

This partial file of Bill_Assemble_Activity puts [Activity(Label = "单据管理", Icon = "@drawable/Bill")] on the class. It also declares a block of protected fields, from Ctrl_Bill_Stock through URate_ColumnName. Per the note to be placed over it, that same field block is declared in Bill_Assemble_Activity.cs and Bill_Assemble_Activity.26.cs. Because C# merges partial classes, each repeated field is a duplicate-member error. The attribute appears on several partial declarations, so it is applied more than once, which probably breaks the build as well. The same problem shows up in other partial files of this class, of Bill_Activity and of Bill_Check_Activity.

I could delete the duplicates outright. Instead I wrap them in #if REPEATED_MEMBER with a short note naming where the kept copy lives. That keeps the text easy to compare and to restore. It only works if REPEATED_MEMBER is never defined anywhere, and that still needs a check. Before fencing the fields, I also need to confirm the kept declarations in those files have the same types and access levels. A clean build is the test, plus a check that the activity still registers with its label and icon.